Across the Membershop business-layer classes, many methods put a call's result into a local variable and return it on the very next line. This adds noise to simple pass-through methods and makes them harder to scan. Clean these up so each method returns the value directly, with behaviour, exception handling and public signatures left as they are.

In this charge-item business class, the list-fetching methods call chargeItemDictObj.GetDataList (both the plain overload and the paged one) to get a DataTable, pass it to ConvertDataTableToEntityList, store the result in entityList, and return that. The item-spec lookup builds sqlFilter from itemID, calls new DataAccess.Basic.ChargeItemSpec().GetDataList(sqlFilter, "RID ASC"), puts the table in dt, and returns it. The temporaries serve no purpose. They are not logged, checked or reused, so returning the expression directly gives the same result and keeps it inside the same try/catch. Any exception thrown still reaches the same catch blocks.

I am keeping the dtb local wherever it feeds the conversion call. Inlining it as well would cram a data call into a nested expression, and that hurts readability rather than helping it. The same pattern repeats in the member-charge-item, in-bill, gift-shop order and SMS failed-log business classes, so I am applying the same edit there too. This is a pure refactor. Existing tests should pass unchanged, and if any check is needed it is that the returned lists and tables match what they were before.